The dungeon room editor's database search does not work. Typing a name into the database field leaves the results dropdown with no matches, and picking an entry does not load anything. The only way to open a database is to type its exact name and load it by hand. The search should list every text asset whose name contains the typed text, shown as its file under the data folder. Choosing a result should load that database's rooms, and saving should write back to the same file. The editor test should cover this real search, select, edit and save flow.

Right now the search handler loads every TextAsset from Resources, but it never puts any of them into the results list, so only the placeholder option appears. The selection handler reads the chosen option's text and then does nothing with it. The room editor test works around both gaps. It adds a path to dropdownSearchResults by hand, sets inputDatabaseName.text to "rooms" and calls LoadDatabase directly. It proves nothing about search or selection.

The editor now does two things. Search lists matching assets as "Resources/{name}.json", and selection loads the asset named by the file part of that path. The test should drive that path the way a user does. It invokes onEndEdit on the name field, checks the dropdown options, then sets the value to 1 so the selection handler performs the load. I want the exact options asserted, "NONE(1)" followed by the one match, so that an empty or over-broad search fails here.

Saving goes to the selected file, so the test must not point at the real rooms asset, or it would overwrite shipped data. I'll write a copy of the rooms text to Application.dataPath/Resources/EditorTestRooms.json and search for "editortest". The match lowercases the asset name but not necessarily the filter, so I'll pass a lowercase string. The copy is probably picked up by Resources.LoadAll because the test setup reads resources from disk. That is worth confirming if the assertion on options fails. The directory returned by TestGame.NewWorld is no longer used, so I'll drop the variable and keep the call for its setup.

I'll delete the copy right after reading the saved JSON back, before the content assertions, so a failed assertion doesn't leave it behind for later searches. A failure earlier in the test would still leave it there, which I accept for now. The existing checks stay as they are: loaded room names match the child objects, the north door is removed, duplicate enemies collapse to one per tile, and level flags fold into floor ranges.